The supplier edit form is harder to read and maintain than it should be because its names are inconsistent. A local variable is misspelled (goodsSourve), another is capitalised like a type (Industry), the directory record is held in an underscore-prefixed local that looks like a field, and the form's Load handler still carries the customer form's name, frmEditCompanyInfo_Load. The sibling company-info form is being tidied in the same way, so the two should read alike. The form's behaviour must stay exactly as it is: same data binding, same copy of directory records, same change detection.

The supplier edit form fills cmbIndustry and cmbGoodsSource from the data dictionary when their DataSource is null. It holds the lists in locals called Industry and goodsSourve. Industry looks like a type or property, and goodsSourve is a typo. When a directory company is pulled in, the PUB_CompanyInfoResult goes into _companyResult. Its underscore prefix makes it look like a field, although it is a local. That record is copied into a fresh CRM_CompanyInfoResult with a new CCompanyID, an empty ContractList and CAutoID 0, so the save takes the Add path. The Load handler is called frmEditCompanyInfo_Load even though the designer sets this form's Name to "frmEditSupplier". Nothing here is broken at run time; the names just mislead anyone reading it.

I'm choosing plain renames to the names the sibling company-info form is moving to: industry, goodsSource, pubInfo for the directory record, and frmEditSupplier_Load for the handler. The two forms share the copy-from-directory logic almost line for line, so matching names lets them be compared and kept in step. I'm deliberately not extracting that shared logic into a helper. Doing that would change structure across two forms, and the aim here is readability without any behavioural risk. The leftover pattern of constructing an object and then overwriting it straight away stays as it is, for the same reason.

CheckIsChanged builds a model from the panMain controls and stores the result of CommonUtils.CompareObject in a temporary variable r before returning it. I'll return the call's result directly. It must stay exactly the CompareObject result against _companyInfo, with no negation and no reordering of arguments, because callers depend on the current meaning whatever it is.

The handler rename has one coupling that must not be missed. The designer code subscribes with this.Load += new System.EventHandler(this.frmEditCompanyInfo_Load). That line must change in the same step, or the project stops compiling. I also need to search for any other reference to the old handler name, and to the renamed locals if any appear outside their methods. They are locals, so they shouldn't. The other files in this cleanup have the same character: typo fixes like reslut and logc, magic CompanyType numbers replaced with the enum, and fully qualified names shortened. Each of those needs the same check that the relevant using directives are already in place.

A test mostly needs to pin down that nothing changed. Opening the form must still fire the Load handler and bind both combos with ItemName/Value. Importing a directory company must still give a model with a new GUID, CAutoID 0, and contacts re-pointed at the new company id. CheckIsChanged must return the same value as before for an untouched form and for an edited one. A clean build is the main evidence that the designer wiring follows the renamed handler.